Files in the A5TradeSvc strategy view-model pull in many namespaces they no longer use, including WCATSThemes.CATSCore, Business, Options, A1Trade and Trader. This clutters the files and creates false dependencies between strategy code and unrelated areas. The unused references should go, with behaviour unchanged.

This file in WCATSWPF.ViewModel.Strategy.A5TradeSvc imports several namespaces that nothing in it appears to reference. These are WCATSThemes.CATSCore with its ViewModel, SMSReceiveViewModel and Common sub-namespaces, plus WCATSWPF.Business, ViewModel.Options, ViewModel.Strategy.A1Trade and ViewModel.Trader. They make the file look coupled to themes, SMS and A1 trading code. That coupling gets in the way of any work that moves or trims those areas. Neighbouring files in this folder and in GYT0, TradeSvc and VolT02 get the same cleanup, and a few of them also re-point imports toward QUADAVIK.

I am only dropping using directives, not types or qualified names. I keep CATSAdapter, Helper, Trade, Linq, CATSUpdateDll, MessageBoxUtils, the static CATSBizBase import and the Application alias, because the file still depends on them.

The main risk is an extension method or a type that is resolved only through one of the dropped namespaces. A clean build is the real check. There is no runtime behaviour to test, so I will confirm the build succeeds with no new unresolved names and that the file shows no unused-import warnings.